The floating app bar layout keeps a reference to its collapsing toolbar. That reference should be typed as the AndroidX AppCompat toolbar, the same toolbar the screens use as their support action bar. Today the bare name `Toolbar` may resolve to the wrong class, or be ambiguous. The layout should build cleanly and accept the AppCompat toolbar from the layout XML.

In `MoFloatingAppBarLayout`, `AddView` looks for the child whose id is `collapsing_toolbar`. It casts that child to `Toolbar`, stores it in `_toolbar` and adds it right away, because later children need `_toolbar` to be set. The short name `Toolbar` depends on this file's usings. It probably binds to the platform `Android.Widget.Toolbar`, or it clashes with the AppCompat one. The new base views call `SetSupportActionBar` with the AppCompat `Toolbar`, so the inflated view is probably that class. A cast to the platform class would then fail at runtime, and an ambiguous name would fail the build.

I could add a `using AndroidX.AppCompat.Widget`. That would probably make `Toolbar` ambiguous if `Android.Widget` is also imported, and this file likely uses other widgets from there. So I will fully qualify the field and the cast instead. The code that reads `_toolbar` later still needs a look, to confirm it only calls members the AppCompat toolbar has. A child with that id that is not a toolbar will still throw on the cast. A test should inflate a layout whose `collapsing_toolbar` is an AppCompat toolbar. It should check that no exception is thrown and that `_toolbar` is set before the following children are added.